Several small problems in the image viewer add up to a rough editing experience. Pins keep their old size after the view is fitted to the window or when an image first loads, and pins rebuilt from saved annotations start at the wrong size. Ctrl+C does nothing, though Ctrl+A works. Jumping to the next pin does not select it. In New mode, ending a pan drops an unwanted pin. While browsing history, an edit mode can stay active. Cyto pad labels show underscores after a refresh. All of these should behave consistently.

The zoom effector drives the scale, and each pin sizes itself through RefreshPinSize(pin), which calls pin.SetSize(scale). Today only imageCanvas_MouseWheel walks pinCollection to resize pins after a zoom change. The Fit call that runs when an image is shown and the one in fitWithinViewMenu_Click both change the scale without resizing any pin. The loop that turns annotations into pins also sets Position and adds each pin to the container without ever sizing it. So pins match the zoom only after the user scrolls the wheel. I'll add a RefreshPinSize overload that takes a List<Pin> and call it after every Fit and from the wheel handler. A new pin from an annotation gets RefreshPinSize(pin) before AddToContainer. I prefer one overload to copying the foreach into each caller, because the next place that changes zoom can't silently skip it.

The key handler already maps Ctrl+A to selectAllMenu by raising its Click event. I'll add a Key.C branch that does the same for copyMenu, with the same exact check that Keyboard.Modifiers equals Control. That keeps one code path for menu and keyboard, though copyMenu's own enabled state does not apply when its Click event is raised directly. In the next-pin navigation, the code finds nextPin but only calls UpdateCommandUI, so nothing visibly moves. Calling SelectPin(nextPin) before the UI update fixes it.

The New-mode pin creation is the subtle one. In New mode, one mouse handler's EditMode.New case creates a pin at the release position. Another handler records leftClickedPosition and creates a pin too. A drag used to pan ends in one of these, and the user gets a pin where they let go. Both places need to skip creation when inPan is true. That flag is probably set by the pan handling, and I still need to check that it is still true when these cases run and is cleared only afterwards. Otherwise the guard never fires. In the second handler, e.Handled then stays false for a pan release, which seems right, since the pan logic may want the event. The panning itself is also being reworked elsewhere to measure incrementally against the scroll viewer, but that doesn't change this rule.

In UpdateCommandUI, buttons get disabled while historyBrowsing, but editMode and the canvas cursor can stay in whatever mode was last active. A disabled-but-set mode would still act on clicks. When historyBrowsing is true I'll set editMode to EditMode.None and the cursor to Cursors.Arrow, which is the same as unchecking the toggle by hand. Since UpdateCommandUI runs often, this reset must be harmless to repeat.

RefreshCytoPad rebuilds button captions from CellNameInEncoding but, unlike AddJudgeCytoPad, never replaces '_' with a space. So after an encoding or organ change, labels suddenly show underscores. Adding the same Replace('_', ' ') makes the two paths agree. Tag is left alone, so lookups by the underscored name still work.

Most of this is UI behaviour that is hard to unit test. By hand I'd check these cases:
- After Fit, on load and from the menu, pins match the wheel-zoomed size at the same scale.
- A loaded annotation pin has the correct size at once.
- Ctrl+C copies.
- Next-pin selects.
- A pan release in New mode adds nothing, while a plain click still adds a pin.
- Entering history browsing clears the mode and cursor.
- Pad labels keep their spaces after a refresh.